The serialization code that maps property-list dictionaries onto object fields and properties is hard to read. Locals carry meaningless names like obj2. Field and property arrays are passed through explicit "as MemberInfo[]" casts that add nothing. One variable is set to null and then overwritten on the next line. The same naming problem appears in neighbouring helpers that join values into strings and write collections to XML. I want these spots cleaned up so the intent is obvious to the next reader. Behaviour must not change: every field, property and callback should be filled exactly as before.

Today Deserialize(NSDictionary, object, Type) collects the public instance fields and properties. It then hands each array to the MemberInfo[] overload through an "as MemberInfo[]" cast. The two Serialize entry points do the same. The cast is pure noise. C# array covariance already lets a FieldInfo[] or PropertyInfo[] bind to a MemberInfo[] parameter, because both element types derive from MemberInfo. Dropping the cast keeps overload resolution the same, since the MemberInfo[] overload is the only one whose last parameter accepts a FieldInfo[] or PropertyInfo[]. An "as" on a reference array that is known to be compatible never yields null, so nothing about nullness changes either.

The array-member path and the object-member path both fetch a child node into a local named obj2. They branch on whether it is an NSArray, an NSDictionary, a string or something else. The name hides what the value is: the raw result of GetChildNode for the resolved element name. I'll call it childNode in both methods. I keep the order of the type tests unchanged. In the array path, a non-array string is still treated as Base64 and decoded with Convert.FromBase64String. Any other non-null value is still assigned directly.

There, "obj2 as String" becomes a direct (string) cast. Inside the "is string" branch the two are equivalent, and the cast states the certainty plainly. I considered pattern matching such as "childNode is string s". I'm holding off because I'm not sure which language version the project targets, and the direct cast works everywhere. For the same reason I leave the structure alone: the null-then-assign of childObjs simply collapses into one declaration with the DeserializeArray call as its initializer.

The surrounding behaviour must survive exactly as it is. elementName is still cleared after the child lookup, so DeserializeArray takes its item name from XmlArrayItem. The deserialization callback still runs after both fields and properties are filled. Both of those stay put. I'm not touching SetMemberValue, GetChildNode or DeserializeChildObject.

The same cleanup belongs in the companion files. In the collection's SaveToXml, the loop variable obj2 becomes item. The XmlElement returned by ObjectToNode is assigned to a local that is never read, because ObjectToNode already appends to Node. I call it as a statement instead, which removes an unused-variable warning without changing what gets appended. In the string-join helpers, a local named obj actually holds a string, so I rename it text everywhere it appears. The null checks and separator handling stay as they are.

Since this is meant to be behaviour-neutral, the tests should pin down the round trip. Deserialize a dictionary into a type with both public fields and properties. Cover an array member backed by an NSArray, a byte-array member given as a Base64 string, a nested dictionary member, and a member whose node is missing and must stay at its default. Also check that an IDeserializationCallback implementer sees fully populated state. For serialization, check that both fields and properties appear in the output, including the newObj/oldObj overload. The join helpers should still skip null entries while emitting separators, and SaveToXml should still append one node per item.